Attachments added to an inmobiliaria do not show up when that inmobiliaria's attachments are listed. They are stored under one attach type and queried under another, so users who upload a document to an inmobiliaria cannot see it afterwards. Listing an inmobiliaria's attachments should return the documents that were created for it.

The create method for inmobiliaria attachments calls crearAdjuntoAttach with tipo 9, and its comment already notes that borrarAdjuntoInmobiliaria and obtenerAdjuntosInmobiliaria pass 5 to the DAO instead. The list method calls AdjuntosTablaAttachDao.obtenerAdjuntosAttach with 5, so it probably never matches the rows the create path writes. The 5 looks like it was borrowed from obtenerSubdirectorioInmobiliaria, which uses 5 as the personal-file type for buscarFicheroPersonal. That is a different lookup from the attach tipo. The smallest fix that makes created attachments visible is to query with 9 in obtenerAdjuntosInmobiliaria. I leave the 5 in buscarFicheroPersonal alone, because it identifies the personal file and not the attachment type.

Delete still passes 5. I want to keep this change focused on listing, so I update both comments to say that listing now agrees with creation and that delete is the one that still differs. I do not claim the delete path is correct. It needs its own look, together with any existing rows that may have been stored under 5. A test should create an inmobiliaria attachment, list attachments for that codInmobiliaria, and check that the new attachment comes back with the expected tipo.